The script parameters in this plugin's settings, the 胆码位置 checkboxes for 万位 through 个位, 统计期数, 胆码次数, 胆码计重, 最大注数 and 挂时追期, do not persist. A user can change them, but the values read back are wrong. Most of them always show their defaults. For 胆码次数 the edited value never reaches the place it is read from. Each of these settings should read and write the same stored config entry, so a value the user changes is kept and comes back the next time.

Each of these properties wraps 配置.读配置项 and 配置.写配置项 with a config key path. The keys are mismatched. For the five 胆码位置 flags, 统计期数, 胆码计重, 最大注数 and 挂时追期, the setter writes to a real path such as "脚本参数/胆码位置/万位", but the getter reads from an empty string key. The getter then probably falls back to its default every time: true for the position flags, 1 for 统计期数, false for 胆码计重, and 0 for the last two. 胆码次数 has the reverse problem. It reads "脚本参数/胆码次数" with a default of "234" but writes to the empty key, so the user's input is lost and the read keeps returning whatever is stored at the real path.

The fix is to make each getter and setter use the same path, the one already present on the other side of each pair. I keep the existing key names rather than inventing new ones, because values previously saved through the working setters already sit at those paths and will now be picked up. Pulling the paths into shared constants would stop this from happening again, but I am keeping the change to matching the strings. The defaults stay as they are.

Anything stored under the empty key is orphaned. 胆码次数 entries written there are not migrated, which seems acceptable. I should grep the rest of the class and other plugin files for the same empty-key pattern, since similar property blocks probably exist elsewhere. A test should set each property to a non-default value, read it back, and get the same value. It should also confirm that an unset property still returns its default.